Locked main-menu buttons still behave as if they were usable. They can take keyboard or gamepad focus, and in one construction path their click handler still fires, while unlocked buttons cannot be focused at all. Locked buttons should be inert and unfocusable, and unlocked buttons should be focusable and clickable.

There are two places where a button is set up. In the first, a large pog button gets its tooltip, scale and click handler, and the click handler is always assigned. Nothing there takes the locked flag into account, so a locked button still runs its action when clicked, and it never gets marked Locked or has CanFocus set. In the second path, Locked is set correctly, but CanFocus is set to button.Locked. That is inverted: locked buttons become focusable and unlocked ones are skipped during navigation.

The fix is to make the first path match the second. It sets a null ClickHandler when locked, sets Locked, and sets CanFocus to !locked. The second path's assignment gets flipped to !button.Locked. I am dropping the handler as well as setting Locked, because I can't confirm that the button class ignores clicks on a locked button. That still needs checking. A test should confirm that a locked button neither fires its handler nor receives focus, and that an unlocked one does both.